Many dialogs, including the guild contribution reward dialog, carry the same handler: any button fades the dialog out at once. The copies are identical and can drift apart. This close-on-any-button behavior should live in one place and be shared, with unchanged behavior for players.

Right now GuildContributeRewardDialog derives from DialogComponent and defines its own OnButtonClick(GameObject target), which just calls fadeOutEffect(0f). The party, pet, exploration, quest map, dispatch, option, reborn and other dialogs have the exact same method. The buttons probably reach it by message name, so the name and signature have to stay the same. I'll put the method in a small base class derived from DialogComponent and have each of these dialogs inherit from it. A shared helper that every class calls would still leave a stub method in each one, so inheriting is cleaner. Once the handler is gone, this file no longer needs UnityEngine. It does still need ServerLibrary.Packets.Guild for the contribution info.

Subclasses keep their own members: SetData here, DisposeImplement in RebornDialog. The only thing that changes is where the inherited handler is defined. Since the buttons find the handler through the message, they should still reach the public method on the base class, but I should check that each prefab's button target still resolves. A test should confirm that clicking any button on these dialogs still fades them out immediately, and that RebornDialog's m_onCompleteEvent still fires on close.